Across the race-track code, several methods store a value in a local variable only to return it or use it once. This adds noise and draws static-analysis warnings. Tidy these spots so the code reads directly, with no change in behaviour.

The method that works out a vert's world position does real work first. It builds the anchor table from `trackTransform` (0, LeftWall, RightWall, LeftKerb, RightKerb), then offsets `trackTransform.pos` along `right` by the entry chosen by `vert.anchor`. After that it puts the final sum into `vertWorldPos` only to return it on the next line. That local tells the reader nothing the expression doesn't already say. The same pattern shows up in the spline node-index helpers, the Bezier point, `DecrementAlongMetres`, the impact-sound picker and the heightfield cut-mask sampler, so I'm cleaning them up together.

I'm returning the expression directly rather than renaming the variable or adding a comment, because the surrounding code already makes the meaning clear. I'm keeping `anchorPoint` as a named step, since it splits the computation into two parts that each make sense on their own. The arithmetic and the order of evaluation stay exactly the same, so no caller has to change. A test should pin down that each anchor kind, with non-zero `vert.pos` x and y, gives the same world position as before.